Bluetooth scanning on the C2X reader can crash when the scan returns devices that can't be mapped, or several devices that share the same name (or have no name). The scan results should always reach listeners, whatever devices are nearby. Separately, the check-card result handling no longer builds, because the result enum values it switches on have been renamed. It needs to compile against the current names.

In OnBTReturnScanResults, each BluetoothDevice is mapped through GetDevice and the list is passed straight into the log dictionary via ToDictionary keyed on Name. GetDevice can probably return null for devices it can't map. A null entry throws when Name is read, and two readers advertising the same name throw a duplicate-key error. A null Name throws too, since ToDictionary rejects a null key. Any of these aborts the handler before OnBluetoothDevicesArrived and InternalArrival fire, so a noisy environment breaks discovery. I'll drop nulls before building the list. For the log payload I'll group by Name, using an empty string when it is null, and join each group's Identifiers with commas. That keeps the existing dictionary shape for GetLog and still records every device. Keying on Identifier would be another choice, but it would flip what the log shows. Filtering nulls also keeps null entries out of what listeners receive.

In the check-card switch, the CheckCardResult members MCR, ICC and NFC_Other need to become Msr, InsertedCard and TapCardDetected. The mapping stays as it is: a swipe reads and raises the swipe data, a dip maps to ContactlessType.Dip, and a tap maps to Tap. I should check that no other code still uses the old member names. Tests should cover scan results with a null mapping, with duplicate names and with a null name, and confirm that listeners get the filtered list without an exception.